In the click handler that opens the Adjust Fill Factor dialog, the local holding the dialog is named ERASG, which gives no hint of what it is. Rename it to something descriptive so the handler is easier to read and maintain, with no change in behaviour.

AdjustFillFactor_Click takes the SDTIObject from the focused node of sdtiTreeListNew and builds an AdjustFillFactor form from it. It checks HasErrors, shows the form modally only when there are no errors, and disposes it either way. All of that works. The problem is only the local name ERASG. It is unclear what it abbreviates, and it does not say that it holds an AdjustFillFactor form. I am renaming it to adjustFillFactorDialog, which states the type and its role and fits the method name.

I am deliberately keeping the change to the rename. I could also switch to a using block so the form is disposed even if ShowDialog throws. That would change behaviour in an exception case, so it belongs in its own change. The variable is local, so nothing else in the file has to change. A test can only confirm that the dialog still opens only when there are no errors and is still disposed either way.